Silence currently builds the same packet as Reset, with code 51, so a device that is sent Silence probably resets instead of going quiet. Silence should send its own command, code 50, while Reset stays as it is.

Right now Silence and Reset both call Packets.CreateIoPacket with 20, address 0, the source, code 51 and an empty payload. The only difference between them is the expected reply: Silence waits for a single byte, 16, and Reset waits for nothing. The comment on Reset even notes that it shares its code with Silence. That overlap looks like a mistake, not a design choice. Two different commands should not go out as identical bytes. Silence should carry code 50, and Reset keeps 51.

The fix is to change Silence's code to 50. Its expected reply of 16 stays as it is, and so does the unused destination argument, since the packet still always goes to address 0. Reset does not change, but its comment has to drop the claim about sharing Silence's code. A test should check that Silence produces a packet with code 50 and an expected reply of 16, and that Reset still produces code 51 with no expected reply. It would also help to check the device documentation to confirm that 50 is the right value.